The race result panel shows only the seconds within the minute, so a race time such as 75.40 seconds displays as "15:40" and the whole minutes are lost. Results over a minute should show the minutes too ("1:15:40"). Sub-minute times keep their current form.

Right now convertTimeToString takes an invariant "F2" string, splits off the fractional part into s[1], and computes min and secs by integer division. The final label is built from sec plus ":" plus s[1], so min is computed and then thrown away. That is why 75.40 reads as "15:40". The branch that checks secs < 10 assigns the same unpadded string either way, so a sub-minute time like 5.20 shows as "5:20".

I prefix the minutes only when min > 0 and keep the existing sec form otherwise, so sub-minute labels look the same as before. When minutes are present, the seconds need two-digit padding ("1:05:40", not "1:5:40"), so I format secs with "00" in that case. I am also assuming a mins string exists alongside min; that needs a check. Tests should pin down 75.40 becoming "1:15:40", 65.20 becoming "1:05:20", 15.40 staying "15:40", and an exact 60.00 becoming "1:00:00".